When two callers ask for the same named global semaphore at the same moment, one of them can crash with a duplicate-key exception. Creating a named semaphore should tolerate concurrent first use, with every caller for a name sharing the same instance.

The factory method first checks whether a semaphore is already registered under the name, returning early when one is found. Otherwise it builds a new GlobalSemaphore wrapping a SemaphoreSlim sized by requestCount and registers it with Add. Because the static field is typed as IDictionary, Add is the interface method. On the underlying ConcurrentDictionary that throws when the key already exists. Two threads can both miss the lookup, and then the slower one fails. Adding a lock would work, but the dictionary is already concurrent. Typing the field as ConcurrentDictionary and using GetOrAdd makes the insert atomic and returns whichever instance won.

The losing thread's freshly built semaphore is discarded unused. Its SemaphoreSlim is probably harmless to drop. The early lookup can stay as a fast path. A caller that loses the race gets the winner's count, not its own requestCount. A test should hit the same name from many threads at once and assert no exception and a single shared instance.